Right after a category is chosen or an answer is submitted, the next prompt's submit button sometimes does nothing when clicked, probably when playing as host. Players get stuck and cannot continue. Each new prompt's button should respond correctly, whichever role the player has.

Today the category and answer handlers in ViewManager work in this order. First they forward the value to the EventHandler, through ChooseCategory or SubmitAnswer. Then they clear the input through InputHelper.clearInput. Only after that do they call onClick.RemoveAllListeners on the button inside textInputWindow. My guess is that on the host the EventHandler call can run straight through, before it returns, to opening the next text prompt and attaching a new listener to that same button. The cleanup that follows then removes the listener that was just added, and the next prompt's button stops working.

The simplest fix is to detach the old listeners first and forward the value afterwards. I prefer this to removing one specific listener, because I can't be sure which delegate is attached at that moment. Clearing the input stays after the forwarding call, and so does ResetTimer in SubmitAnswer. A test should cover two host cases: choosing a category and then using the next prompt's button, and submitting an answer followed by another prompt. It should also check that the client behaviour stays the same.